Backing up the transactional log leaks file handles whenever reading or writing fails partway. The backup and log files can then stay locked, and later backups or log writes fail. Both files should be released on every path, error or not.

Right now the backup routine opens a StreamWriter in append mode on TRANSACTIONAL_BACKUP_FILE and a StreamReader on TRANSACTIONAL_LOG_FILE, both ASCII. It copies the log line by line with WriteLine, so each line gets the system line ending, and only then closes both. If ReadLine or WriteLine throws, or the reader fails to open after the writer is already open, neither Close runs. The handles stay open until finalization, which keeps the files locked. I plan to put both streams in stacked using statements. A try/finally would also work, but it is more verbose and easy to get wrong with two resources. The using form matches how the config and board-list loaders are being fixed, so I'll follow it.

Behaviour on success stays the same: appending, the encoding, and line-ending normalization are unchanged. The writer is declared first, so it gets disposed last, and disposing it flushes anything still buffered. A test should make the copy fail, for example with the log file missing, then check that the backup file can still be opened for exclusive access afterwards. It should also check that two successful backups append in order.